In the skill event that dashes the acting character toward the nearest receiving character, the local variable holding the character's `CharCtr` component is named `charInfo`. That name suggests a data or info object rather than the controller it actually is. It makes the turn-to-face, facing-lock and force-move calls harder to read. Those calls invoke controller methods such as `SetCharForword` and `SetForceMove`. The variable should be named for what it holds. Behaviour must stay exactly the same: same facing flips, same lock time, same move distances.

This branch parses a `DirectionType` and measures the distance to `ReceiveChar[0]`. It fetches `ActChar.GetComponent<CharCtr>()` into `charInfo` and reads `IsCharForword` from its state params into `isAheadly`. Later the same reference does several things. It flips facing with `SetCharForword` when the target's `pos.x` is on the opposite side. It writes `ft` into `m_ForbidChangeForwardTime` so the character can't turn mid-dash. It issues `SetForceMove` on the X axis with `Mathf.Abs(pos.x)` after the 1.5-unit stop-short adjustment, and on the Y axis when `changeYPosisiton` is set. Every use is a controller call, so "info" misleads anyone reading this block. They could take it for a separate info struct.

I'll rename the local to `charCtr`, matching the component type, and update each reference within this block. I'm leaving the other oddly spelled names alone, such as `IsCharForword`, `changeYPosisiton` and `isAheadly`. `IsCharForword` is an API member used elsewhere. The other two are outside the scope of this readability fix, and touching them would widen the change for no behavioural gain. Only a local variable changes, so no other file needs edits. Before relying on that, I still need to check that no `charCtr` name is already declared in an enclosing scope of this method. Otherwise the rename would clash.

There are no edge cases in logic, because the argument values, their order and the conditions all stay as they are. Any test should simply confirm unchanged results. A target ahead of a forward-facing character leaves facing alone and moves by the adjusted distance. A target behind a forward-facing character flips facing to false. The facing lock equals `ft`. The Y force-move fires only when `changeYPosisiton` is true.